When a battle is won or lost more than once, for example when the wizard dies and the field empties in the same battle, clicking Continue ends the battle several times. One click should end a battle exactly once, however many times victory or defeat fired.

Right now Victory and Defeat each attach a listener to continueButton.onClick every time they run. The doc comment already admits it: the listener is added on every call, so firing more than once means ending more than once. A battle can win twice, say when the wizard falls last and its death and the empty field both trigger Victory. Then the button carries EndWithVictory twice, and one click runs it twice. Removing the same handler just before adding it keeps at most one copy. Removing a listener that was never added does nothing. I could instead guard with a flag, or call RemoveAllListeners. The remove-then-add pair is the smallest fix and leaves any other listeners on the button alone.

This does not stop the victory and defeat handlers from sitting on the button together. I'm not taking that on here. I'll update the doc comment. The test should kill the wizard last so that Victory fires again. It should then click Continue and assert that the board's win event fires exactly once.